Several of the text-cleaning and validation routines crash on some input instead of filtering it. This includes the name, address and numeric filters and the EIN check. When a string holds certain non-Latin characters, the routine throws an overflow exception. Examples are many CJK or Hangul characters, the replacement character, fullwidth forms, and either half of an emoji. Input like this can come from pasted text or imported files. Each routine should follow its own rule for these characters, dropping them or reporting the value as invalid, and must never fail. Characters that are handled correctly today must behave exactly as before.

Every one of these filters walks the string one char at a time. It turns each char into a number with Convert.ToInt16 and compares that number against fixed ASCII ranges. Examples are 65 to 90 for uppercase letters, 48 to 57 for digits, and single codes such as 32, 45, 10 and 13. Characters that pass are appended to the filtered string. The rest are skipped, or, in the EIN and digit checks, cause an early reject. The receiving variable is already an int in most places, such as z and intA.

The crash comes from the conversion, not the comparisons. A char is an unsigned 16-bit value running up to 0xFFFF. Convert.ToInt16 is checked, so any char above 32767 throws OverflowException rather than producing a number. That range covers Hangul syllables, many CJK ideographs, the whole surrogate block, private-use characters, fullwidth forms and U+FFFD. A name containing an emoji reaches the filter as a surrogate pair, and its high half alone is enough to throw. No allowed range goes anywhere near 32767, so the narrowing serves no purpose.

The fix is to convert with Convert.ToInt32 at each of these points. For a char it is a widening conversion that cannot fail, and it matches the int the result is stored in. I could instead cast with (int), or compare chars directly against character literals. Either would also work, but the second means rewriting every condition, with a real chance of breaking one of the many slightly different allow-lists. Swapping only the conversion call leaves each condition exactly as it is. For every char up to 32767 both calls return the same value, so nothing changes for inputs that work today.

On edge cases: after the swap, high characters simply fall outside every allowed range. The filters drop them, and the digit-only check on chkvalidEIN returns 0 as its comment describes. Surrogate halves are dropped one at a time, so an emoji disappears completely rather than leaving a half behind. The loop that steps x back after removing a char, for "\r\n", only needs a value for each char it visits, so it should be unaffected. Lowercase handling relies on an earlier ToUpper and does not change. Characters between 128 and 32767, such as accented Latin letters, already converted without error. They were being dropped before and still are.

The same pattern appears in other places: the loop over content with j around the '&' and apostrophe check, the j loop that turns line breaks into spaces, and the decimal check that counts code 46 into contentAsAsciiCode. All of them need the same change, or the crash just moves there. I also need to confirm that j, contentAsAsciiCode and asciiCharCode are declared as int. If any is a short, the new assignment will not compile. The project probably has more ToInt16 calls on chars outside these routines, and a search for them is worthwhile.

Tests should pass each filter strings that mix allowed text with '\uFFFD', '\uAC00', a fullwidth letter and a surrogate-pair emoji. Each filter should return exactly the allowed characters, with no exception. The EIN check should return 0 for a digit string containing such a character. A regression case should run today's plain ASCII inputs, including "\r\n" and the punctuation each allow-list accepts, and confirm the output is unchanged character for character.